Flowchart terminator shapes drawn in a box wider than it is tall come out wrong. The rounded ends sit on the wrong sides, so the outline folds over itself and never reaches the box's left and right edges. The terminator should be a proper stadium that fills its bounds from edge to edge.

In the FlowTerminator case of IconElement.BuildVectorVertices, the cap radius r is half the shorter side. The first loop sweeps angles from π/2 through about 3π/2. Cosine is at most zero over that range, so those samples form a left-facing half circle. The code centres that half circle at cx + (width/2 − r), which is the right cap centre. The second loop sweeps from −π/2 and so makes a right-facing half, but the code centres it on the left. For a 200×50 box, the left extreme ends up near x=150 and the right extreme near x=50, so the two halves cross. In a square or tall box the offset is zero, which is probably why nobody noticed. The fix swaps the two centre offsets and keeps the angle sweeps, so the closed outline and its joins stay the same. MainWindow builds the same outline with the same mistake, so it needs the same swap.

The test should build a 200×50 terminator and check that the minimum X is 0 and the maximum X is 200. That pins both caps to the box's side edges.